Several source files spell out fully qualified names where a short name would do. Examples are System.Threading.Interlocked, Microsoft.Win32.SystemEvents, System.Windows.Media.SolidColorBrush and IxbeRia.Models.AppState. Some also carry redundant casts or temporaries, such as a (int?)null in a ternary. This noise makes the code harder to read and is inconsistent with the rest of the codebase. The cleanup should be purely cosmetic: shorter, consistent references and no change in behaviour anywhere, including in the serial service, graph hover tip, register window and script helper.

In SerialService, three kinds of call use fully qualified names. The DataReceived handler and ReadPending call System.Threading.Interlocked.Exchange on _rxPending. The port search calls System.Threading.Thread.Sleep. The constructor and Dispose attach and detach Microsoft.Win32.SystemEvents.PowerModeChanged. The handler signature already uses PowerModeChangedEventArgs unqualified, so Microsoft.Win32 is probably already imported. System.Threading may come from implicit usings or from an explicit directive. I need to confirm both before I shorten the names, or add the directives. The simple names Interlocked, Thread and SystemEvents should bind to the same types.

The edge case to watch is ambiguity. In the WPF views, Size could collide with System.Drawing.Size if Windows Forms types are in scope. SolidColorBrush could collide in the same way. A wrong Size would silently change which type HoverTip.Measure gets, or it would fail to compile. I'll build and check that each short name binds to the WPF type. In GraphWindow, the `target` variable is used only once, so I can pass the Size straight to Measure. Measure still runs before DesiredSize is read for the flip logic.

In ScriptHelperWindow, the (int?)null cast becomes plain null. The declared type int? gives the conditional expression a target type, so this needs a language version with target-typed conditionals. I have to confirm the project's LangVersion. RegisterWindow's AppState parameter needs IxbeRia.Models in scope. No test can observe any of this. A clean build with no new warnings, plus the existing suite passing, is enough. The port-search Sleep keeps Math.Max(1, searchDelayMs) exactly as it is.